The extension test project does not build. Test classes call `GetVideoStreamParamSupported` as an instance method on `EntityCaps` (for example `m_encoderCaps.GetVideoStreamParamSupported(...)`), but the helper is a plain static method. The call sites should compile as written so the motion detection tests can run again.

Today `ExtensionTestHelpers` is a non-static class. `GetVideoStreamParamSupported(EntityCaps encoderCaps, ParameterType type)` is an ordinary static method. It loops over `encoderCaps.GetSubEntityCapsList(EntityType.VideoStream)` to find out whether any video stream supports the given parameter. The motion detection setup calls it fluently on `m_encoderCaps`, and that does not resolve. I could rewrite those callers as `ExtensionTestHelpers.GetVideoStreamParamSupported(m_encoderCaps, ...)`, which is the form the people counting test already uses with `GetEntityParamSupported`. But the fluent style reads better, and the cheapest fix is to make it an extension method. That means marking the class `static`, which C# requires for extension methods, and adding `this` to the first parameter.

Existing explicit static calls still compile unchanged. Making the class static fails if something instantiates it, inherits from it or if the class declares instance members, so I still need to check for that. The other build breaks in those tests, such as `EntityType.VideoEncoder`, the `ResultStatus` member names and `out` instead of `ref`, are separate fixes. A test should pin down that the method returns true when a video stream sub-entity supports the parameter and false when none do.